Forwarding a message from the message view page puts the whole message text into the compose page's address. Long messages or ones with line breaks make an unwieldy, possibly too-long URL, and the text ends up in browser history and server logs. Forward should still open the compose page with the message text filled in, without carrying that text in the address.

Right now the view page attaches a client-side onclick to lnkForward. It reads txtMessage's value, URL-encodes it and navigates to MessageCompose.aspx?Message=…. The compose page then fills txtMessage from Request.QueryString("Message") on first load. Reply works the same way with To, but that carries only a sender ID, so it can stay as it is. The forwarded body is different: it holds the "From : … To : …" header plus the message itself. That puts arbitrary multi-line text in the address, with URL-length limits and logging exposure. I'll drop the Forward onclick and let lnkForward post back. A server-side click handler stores txtMessage.Text in Session("pForwardMessage") and redirects to MessageCompose.aspx. The compose page reads that session value on its non-postback load and clears it right away, so a later plain Compose doesn't show stale text. I keep the existing disable path for when giMS_AllowSend is False: Enabled = False and the onclick removal still apply, and the removal is now a harmless no-op. I also need to update the compose page's summary comment.

The site test should stop expecting the Message= script in the view markup. Instead it should post back the view with lnkForward, then assert that the compose page comes back with txtTo and a textarea holding the From/To header and "MST survey done". The old Forward-by-query-string assertion goes away.